When a user switches to another company and building one of that company's stores fails (history, learning, import queue or catalog snapshot), the app still treats the company as applied. On the next tab selection it does not try again, and the tab can be left with a mix of the old company's stores and the new company's. The company should count as applied only after everything is built, so that a failure gets retried.

Right now `ApplyCompanyScope` sets `_lastCompanyId = companyId` as its very first step. After that it loads `InvoiceSettings` and assigns `_history`, `_learning`, `_importQueue` and `_catalogSnapshot` one by one. Suppose the `InvoiceLearningStore` constructor throws. `_history` already points at the new company, `_learning` still points at the old one, and the id says the switch is done. The caller probably compares the selected company against `_lastCompanyId` to decide whether to reapply, so it never retries.

My fix is to build all four stores into locals first. Only once they all exist do I assign the fields, and I write `_lastCompanyId` last. A throw anywhere then leaves the previous company's stores and id untouched, and the next tab selection tries again. I could wrap the whole thing in try/catch and reset the id on failure. That would still leave the fields half-swapped and would swallow or rethrow the error for no gain. Moving the assignments is simpler. A failure in `InvoiceSettings.Load` is covered by the same ordering, because it happens before any field changes.

The sibling view with the same method also needs `_lastCompanyId` moved to the end. There, `_reconciliation.Open` and the direct field assignments stay where they are, so only the retry part applies. A test should make a store constructor fail for company B while A is active. It should then assert that the stores still belong to A, that the last company id is still A, and that selecting B again rebuilds the stores.